The training fight tests don't go through the real path into a fight. They build a DojoController directly and invoke its private Training handler by reflection. They also share one game across the whole class. Because of that, the end of the fight is never checked: the comment says the result screen's OK opens a dojo whose deck view can't be filled. The tests should start from a menu past the tutorial, reach the dojo and its Training button the way a player does, and confirm that OK on the result screen brings the dojo back.

Right now FightTests uses a class fixture, Game, that starts one Session to the menu, runs a second so the menu command completes, and keeps the scene container for every test. Train then calls container.Instantiate<DojoController>() and reflects into the non-public OnTrainingSelected with a null argument. That skips the sidebar, the DojoView, and whatever wiring the view normally gives the controller. It is also the reason the full-fight test stops at the FightResultView: pressing OK leads to a dojo the reflected controller was never properly part of, so the deck view can't be filled. That gap is why the comment calls it "the menu's part".

I want each test to drive the UI for real. The session should start with StartToMenuPastTutorial, which probably gives a menu where the moves button and the dojo can be used without tutorial gating. Train taps "movesButton/button", waits up to 5 seconds for a DojoView, then taps that view's "trainingButton" child. It waits for App.fightController as before. Driving the real path means fight state can leak from one test to the next, so I'm dropping the shared fixture. The class becomes IDisposable with its own Session per test. That costs startup time for each test, but the tests stay independent. I could keep the fixture and reset state between tests, but I don't know that a finished or abandoned fight leaves the menu reusable, so a fresh session is the simpler choice. The container is still taken from the SceneCompositionRoot after startup.

There are edge cases. The result screen's OK button may not be live the moment the view appears, so I'll wrap the tap in RunUntil: tap "okButton" and check that the ViewLauncher's CurrentView is ViewType.DojoPanel, with 20 seconds allowed. Then I'll wait up to 5 seconds for the DojoView itself. Each Player.Tap in Train is asserted so a missing button fails loudly instead of timing out later. The RunUntil on fightController already prints Player.Errors, and I'm keeping that. The "Game" collection attribute stays so these tests don't run in parallel with other sessions. The other tests in the class go through the same Train helper and probably need no change beyond that. I should check that none of them relied on the shared fixture's state.

After the change, the full-fight test should still confirm what it checks today: the fight controller and game view are gone, there are 2 to 3 rounds, and the winner took exactly two. It should also confirm the return trip: OK switches the launcher to DojoPanel and a DojoView exists again. The stale comment about the dojo's deck view goes away.